In the channel meta-info code, a few local names and parameters are misspelled or misleading. The loop that writes each frame's SignalCount uses an index called signalIndex, even though it walks over m_Frames. AddFrameError and AddSignalError take a parameter spelled "serverity". The per-message error prefix is held in a variable spelled "messageErrorCountter". These names make the code harder to read and search, and they invite mistakes. The names should say what they mean and be spelled correctly. The generated output and the callers' behaviour must stay exactly as they are.

The busDataSize block writes NodeCount and FrameCount. It then loops over m_Frames and appends one "Frame(n).SignalCount" line per frame, and n is the index plus one. The loop variable is named signalIndex, so on a quick read the loop looks like it walks over signals. Elsewhere in the same file, frameIndex is already the name used to index m_Frames, as in m_Frames[frameIndex].Errors.Add. I will rename the loop variable to frameIndex so the two places match. The loop bounds, the +1 offset and the string it builds stay as they are.

AddFrameError(long, string, ErrorSeverity) and AddSignalError(long, string, string, ErrorSeverity) both name their severity parameter "serverity". They pass it to CheckDiscardError and assign it to ErrorObject.ErrorSeverity. I will spell it "severity" everywhere inside those two methods. The one real risk is named arguments. If a caller writes serverity: ErrorSeverity.Warning, the rename breaks the build. The calls I know of in the frame-processing code pass the severity positionally, but I still need to search the whole project for that named argument. Both methods are internal, so nothing outside the assembly can depend on the name. The other overloads higher up in the file, the ones that index by frameIndex and use m_Frames.Last(), need a check for the same misspelling too.

In the error-string generator, the loop builds baseString + "Error(" + count + ")." and passes it to GenerateErrorString. The local that holds it is spelled messageErrorCountter, and I will correct it to messageErrorCounter. The counter itself, messageErrorCount, already reads correctly and stays as it is. So does the !Errors.Any() branch after the loop.

This fits a wider naming cleanup. In the nearby frame-processing code, cmplxIpdu becomes multiplexedIpdu, ctDlc becomes canFdDlc, ubs becomes exportedUpdateBitSignal, and the authIpduTrigging/authFrameTriging typos become authIpduTriggering/authFrameTriggering. Doing all of these together keeps the names consistent. None of these renames should change behaviour, so no new logic is needed. The tests to lean on are output comparisons. The text built for a channel with several frames, each with a different signal count, should be byte-for-byte unchanged. Calling AddFrameError and AddSignalError with each severity should still attach an ErrorObject with that severity, or drop it when CheckDiscardError says so. The Error(n) prefixes produced for a message with more than one error should also be unchanged.